The installer's console output code has several string literals marked as interpolated even though they contain no placeholders. Examples are the "Files extracted" and "Windows Service installed & started" log messages and the closing hints about the config file, logs and tray activation. Analyzers flag these, and a reader may briefly look for substitutions that do not exist. These strings should become plain literals. The printed text must stay exactly as it is, including the escaped backslashes in the paths and the leading newline on the tray hint.

The installer writes its progress through Log and Console.WriteLine. Most of those calls use interpolation properly, for example the sc commands with SERVICE_NAME and p.AgentExe, and the "sc query {SERVICE_NAME}" hint. A few have the dollar prefix with no braces at all: the two Log calls after extraction and after service setup, and three WriteLine calls in the completion summary. For these the compiler produces the same constant string either way. The prefix is just noise, and it is what the analyzer warnings point at.

The fix is to drop the dollar sign on exactly those literals and change nothing else. The surrounding lines use the prefix correctly, so making the whole file consistent in the other direction, or rewriting to string.Format, would be pointless. The Agent service line keeps its prefix because it really does substitute SERVICE_NAME.

What I have to watch is escaping. A non-verbatim interpolated string and a plain string handle backslash escapes the same way, so the doubled backslashes in the %ProgramData% paths and the trailing backslash after logs still produce single backslashes. The \n before "Open the tray icon" still produces a newline. None of these strings contain braces, so removing the prefix cannot change how braces are read. No other file needs to change. A test, if one is wanted, only needs to check that the console output of a successful install is character-for-character what it was before, especially the two path lines.